The backtrack screen's "Show/Hide abandoned timelines" toggle builds its caption in two separate places: once when the user toggles it and once when the screen refreshes for a run. The two use different expressions for the hidden count, so they can drift apart. The caption should come from a single definition so both paths always show the same wording and count.

Today the caption is written twice. The Toggled handler on _abandonedToggle computes the count inline as _run!.Checkpoints.Count minus _run.CurrentTimeline().Count. The refresh path further down calls SetPressedNoSignal(_showAbandoned) and then builds the same strings from a local called hidden. The wording is copied by hand, and the count comes from a different expression in each place. Any change to the text or to what counts as abandoned has to be made twice, and missing one leaves the caption inconsistent depending on how the screen got into that state.

I'll move this into one private helper that reads _showAbandoned and _run and sets _abandonedToggle.Text, then call it from both sites. Since it reads _showAbandoned, the handler has to assign the field before calling it, which it already does. Before dropping the use of hidden in the refresh path, I need to confirm that it is computed the same way, and check whether anything else still uses it. The helper assumes _run is non-null, just as the handler already does. A test should check the caption after a refresh and after toggling off: both should report the same count.